The exception factories set two texts: a localized message and an InvariantMessage that should hold the default, untranslated text. When the app runs under a non-invariant UI language, InvariantMessage often comes out translated as well, so both texts end up in the same language. The untranslated copy is there so that logs, telemetry and support see a stable message whatever the user's language. Every factory that fills InvariantMessage should reliably produce the neutral-language text, with the same arguments as the localized message.

In each factory the localized message comes from the generated resource property. InvariantMessage is set only when IsInvariantUICulture on that resource class's Culture returns false. It is built by calling ResourceManager.GetString with the resource key and formatting the result with the same arguments. The problem is the GetString overload. Called with no culture, it resolves against the current UI culture, not the invariant one and not the Culture property checked just before. Whenever satellite resources exist for that UI language, the "invariant" lookup returns the translated template.

The fix is to pass CultureInfo.InvariantCulture to GetString, so the ResourceManager falls back to the neutral resources. I could instead temporarily switch CurrentUICulture, or pass the class's Culture property. Switching the thread culture is invasive and not thread-local friendly. Passing Culture would reproduce the localized text. The explicit culture argument is the smallest correct change. The same pattern repeats across many exception classes (GoogleDataStore, Cloudinary, UrbanAirship, Builder, Drupal and others), and each call site needs the same treatment, including multi-argument ones like FailedToLoadPluginFrom.

Some things stay as they are. The keys are unchanged, and a missing key still yields null, which makes string.Format throw ArgumentNullException. string.Format still gets no format provider, so how arguments are formatted probably still follows the current culture. That deserves a separate look. A test should set a non-invariant Culture and UI culture that have translations, build one of these exceptions, and assert that InvariantMessage equals the neutral template formatted with the argument while the localized message differs.